Contour lines come out wrong when a grid vertex lies exactly on a contour level. A face that touches the vertex contributes three points instead of two, which shifts every later point pair and joins unrelated segments. Each crossed face should give exactly one segment.

The contouring loop walks `Parent.Faces` and asks `ValueWithIn` about each edge of a triangle. That test is inclusive at both ends. So when a vertex's value equals `Value`, both edges meeting at that vertex pass, and `GetContourPoint` adds the same point twice. The existing comment already admits that a face adding three points shifts every later pair. Since the output is consumed as consecutive pairs, one bad face corrupts the rest of the contour. I'd rather fix the test than dedupe points afterwards. Making the range half-open, with the lower end included and the upper end excluded, in both orderings, means an on-level vertex counts only for an edge whose other end is higher. A face then yields none or two points. The edge cases are these. An edge flat at `Value` now yields nothing. A face with one vertex on the level and both others above still gives two coincident points, a zero-length segment, which is harmless for pairing.

The test should build a tiny grid where T is 2X, so the fan's centre sits exactly on level 1 and three facelets touch it. It should assert that the later frame holds exactly three primitives, one segment per face, with no stray or merged segment.